Renaming a message and typing the ".orion" extension makes the rename go wrong. The extension counts against the name length limit, so a name that fits gets cut, and the user is asked to confirm an "adjusted" name. Typing the extension should give the same result as leaving it off.

Two rename handlers in the message management UI have the same fault. Each passes the raw `e.Label` to `FileIOUtility.ValidatePathName`. Each then prompts with MESSAGEMGMT_WARNING_INVALIDMSGNAME whenever the result differs from `e.Label`. By that point the local name (`label` in one handler, `newMsgName` in the other) probably already has the typed extension stripped. Sanitising the raw label puts ".orion" back into the text that gets cut to `GetMessageFileNameMaxLength`. A name within the limit comes out mangled, and the comparison then flags a change, so a prompt follows.

I will sanitise the stripped local name instead of `e.Label`, in both handlers. I will also treat `name + ".orion" == e.Label` as unchanged, so that typing only the extension does not prompt. Raising the limit to make room for the extension would still let the dot and extension pass through sanitising, so it does not fix the problem. The extension check is an exact string match. Names changed by sanitising or by the uniqueness check still prompt as before.

The test uses a name two characters short of the limit, so with the extension it goes over. It should check that the stored message exists under the bare name and that the list item shows it. It also has to run without any prompt being answered.